The battle panel's repeating coroutines, coUpdateHelperUI and coUpdateForSecond, repeat by yielding a nested call to themselves. Each cycle adds one more level of nesting, which keeps piling up across a long battle. Each cycle should instead run as an independent coroutine, and the behaviour should stay the same.

Right now coUpdateHelperUI waits for end of frame and then does `yield return coUpdateHelperUI()`. coUpdateForSecond waits one second and does the same with itself. Each yield makes the outer coroutine wait on a fresh inner one, which for coUpdateHelperUI keeps going until the helper is gone and for coUpdateForSecond never finishes while the panel runs. So the chain of live enumerators grows by one every frame while the helper exists, or every second for the whole battle. The summary comment even calls this recursion. I want each cycle to start a fresh coroutine with StartCoroutine and let the current one finish, so only one instance is alive at a time. A plain while loop would also avoid the nesting. But restarting keeps the body unchanged, and it matches the pattern the other traps, units and bullets are switching to at the same time.

One edge case: anything that stops these with a stored Coroutine handle would only stop the first instance. The bullets handle this by keeping the handle updated. Here I still need to check whether the panel ever stops these two coroutines; if it does, it needs the same handle tracking. The summary comment on coUpdateHelperUI should say "restarts itself". A test should check that the helper bar and the per-second update keep refreshing over many cycles, and that the helper panel still hides once the helper is gone.